The obsolete two-argument constructors on the generated API classes, such as FleetPasswordManagementApi, spell out a redundant cast on the null handler argument they forward. The same kind of redundant cast appears on path and query parameter values. The casts add noise and probably raise redundant-cast analyzer warnings. They should go, with behaviour left exactly as it is.

The obsolete constructor FleetPasswordManagementApi(HttpMessageInvoker client, HttpClientHandler handler) ignores its handler argument. It chains to a three-argument overload, passing (String) null, (System.Net.Http.HttpClientHandler) null. The string cast on the second argument probably matters, because it picks out which overload the call binds to. Once that argument is typed, the cast on the third null is probably redundant, since the chosen overload already fixes its type. I drop only that third cast and keep the string cast. Removing the string cast could make the call ambiguous, so I leave it alone.

The same pattern repeats across the other Api classes, including AuditApi, ReportsApi, TasksApi and ActionsApi. In ActionsApi, the (object) casts on taskId and detail are also redundant when the values go into PathParameter and QueryParameter. I clean all of these up together. Nothing should change at runtime. The check is that the project still compiles with no new ambiguity errors, and that the obsolete constructors still behave like the single-argument ones.